When a currency purchase document is generated, the cost lines for each currency add up the raw foreign-currency cost amounts but are then posted in the base currency with a rate of 1. Foreign costs are therefore under- or overstated in the accounts. Each currency's cost total should be posted at its base-currency value.

Right now the purchase posting groups lstCostPrice by CurrencyID and joins each group to CurrencyUnits to get the cost account from CurrencyUnit_CostCoding. It builds a csCostCurrencyBuy whose CostPrice is the plain sum of the items' CostPrice, and it stamps CurrencyID 1 and CurrencyPrice 1 on the result. The line claims to be in the base currency, but the amount is still in the source currency. Any currency other than 1 is booked at the wrong value.

The fix is to multiply each item's CostPrice by its own CurrencyPrice before summing. Using each item's own rate, not one rate per group, keeps things right when entries in the same currency carry different rates. For currency 1 the rate should probably be 1, so those totals do not change. I should still check that CurrencyPrice is always filled in and never 0 for base-currency rows. I also need to update the comment above the query. A test should pin down that two costs in one foreign currency at different rates post as the sum of amount times rate under CurrencyID 1.